When a signed date and time is read from a file name, the parsed value almost always comes out as the fixed default date instead of the real timestamp. The digits before the extension should produce the correct date and time on any machine, whatever its regional settings, so signed times are reported accurately.

The code finds the last '.' in sIn and slices the fixed-width digits in front of it. It takes MM, dd and yyyy into sOfn, and HH and mm into ssOfn. Then it hands sOfn + " " + ssOfn to Convert.ToDateTime. Because the pieces are joined with no separators, the input looks like a run of digits such as "MMddyyyy HHmm". The parser generally rejects that, so the catch block silently falls back to the default date. Even a string that happens to parse would be read using the machine's current culture, which makes the result depend on locale.

I'll put "/" between month, day and year and ":" between hour and minute. I'll also parse with CultureInfo.InvariantCulture, which expects month first, so the same file name gives the same date on every system. ParseExact with a fixed format would be stricter. I'm keeping Convert.ToDateTime and the existing try/catch so the fallback for malformed names stays as it is. The Substring offsets assume at least 12 characters before the dot. Shorter names throw outside this try, and this change doesn't alter that. A test should feed a name with known digits and check the exact DateTime under a non-US culture such as de-DE. It should also check that a non-numeric name still yields the fallback date.